Word HTML with uppercase bold or italic tags, such as `<B><I>z</I></B>`, is not parsed. Font sizes like `7.5pt` are misread when the current culture uses a decimal comma, for example de-DE. Word writes these forms whatever the machine's locale or the tag case. The paragraph tests should cover both cases so the parsing stays correct.

Today the size is read with `Convert.ToSingle(strindex)` in the current culture. Under de-DE the dot in "7.5" is not the decimal separator, so the value comes out wrong or throws. The fix is to parse with `CultureInfo.InvariantCulture`, not to tie the check to one culture. The `StartsWith` checks for `<b>`, `<i>` and the others are already case-insensitive. The matching `IndexOf("</b>")` and its siblings are case-sensitive, though. For `<B>…</B>` the closing index is -1 and `Substring` throws. Those searches need `StringComparison.OrdinalIgnoreCase`.

In the tests, I switch `CultureInfo.CurrentCulture` to de-DE inside try/finally so other tests are not affected. I build the expected text as `" s=" + 7.5 + " "` while de-DE is active. That way the assertion pins the parsed value, not how the output is formatted; the rendered `s=` value probably follows the current culture. I use `Assert.Contains` on a single 7.5pt span to keep the check narrow. For case, I assert the full font tag for `<B><I>z</I></B>`: b and i are True, and colour, size and the sub/sup flags keep their defaults.